When a barcode line in the CTe 3.00 send conversion has fewer fields than expected, the generated XML is left with an unclosed codigobarra element. The error should still be logged, but the output must remain well-formed so later processing of the document isn't corrupted.

Right now the command appends the codigobarra opening tag, then reads array[nField], array[nValue] and array[nType] through AddTag, and appends the closing tag only after all three succeed. A short line throws IndexOutOfRangeException partway through. The catch logs a TransformError but nothing closes the element, so every later tag ends up nested inside it. The generic Exception catch has the same gap.

I'll move the closing append into a finally block so it runs on success and on both catch paths. The sibling command for dadosAdicCodigoBarra takes another approach: it saves sb.Length and truncates back on failure, dropping the partial element. Here I keep the partial element and close it, so whatever fields were read stay in the output. Both approaches leave the XML well-formed. The comment needs rewording to match. A test should feed a line with only some of the fields and check that the error is logged, the output contains exactly one matching codigobarra open/close pair, and a full line still produces the same result as before.